The report form's default end time is wrong near the end of a day. Computing the end hour as the current hour plus one gives "24" at 23:xx while the year, month and date stay on today. The default end should be exactly one hour after now, rolling correctly into the next day, month or year.

Right now the page load fills the begin fields from DateTime.Now. It fills txtEndYear, txtEndMon and txtEndDate from the same current values, and txtEndHr from DateTime.Now.Hour + 1. Adding to the hour integer never carries. At 23:xx the end hour becomes "24", which is not a valid hour, and the date fields still name today instead of tomorrow. On the last day of a month or year the month and year are also left behind. The clean fix is to let DateTime do the arithmetic with AddHours(1) and read all four end fields from that result, not to patch the hour with a modulo and hand-roll the date carry. Ideally I'd compute the value once and reuse it so the fields can't straddle a boundary between calls.

The existing test that checks the rendered textbox values also compares txtEndHr against now.Hour + 1. It has to move to now.AddHours(1) for both txtEndMon and txtEndHr, or it will keep encoding the old bug. A good test pins the rollover itself: at 23:xx the end hour reads "00" and the end date, month and year advance.